Arithmetic in the map loading code, and similar code elsewhere, is cluttered with explicit casts to double that the language already performs implicitly. This makes the progress formulas harder to read. Tidy them up so that every reported value stays exactly the same.

The progress getter computes 50 + (50 − 50·pending/complete) and casts both shape counters to double. Because the expression starts with the double literal 50.0, evaluation runs left to right and promotes pendingShapesCounter, and then completePendingShapesCounter, to double anyway. The casts add nothing. The stream-progress ratio divides StreamSource.Position by streamLength, and both are probably integral. Here I have to keep one operand as double, or the division truncates to 0 or 1. I drop the cast on Position and keep the one on streamLength, which is enough to force floating-point division. Removing both casts would be the tempting shortcut, but it would break this ratio.

I'm applying the same rule in the other files: the pager's page count, the tile bounding-box math and the timeline layout. A double cast goes only where the other operand or the receiving parameter is already double, or where keeping it preserves floating-point division, and the timeline also drops a RangeBase cast on the slider. Tests should pin down unchanged outputs. Forty pending placemarks with ten left should still report 88, and stream progress should stay fractional and not truncate.